Popups, overlays and sheets subscribe to long-lived event sources such as Data.Instance, EventsHandler and PagesManager. They only unsubscribe in finalizers, which never run, so closed windows stay in memory and keep reacting to events. They should detach when their window closes. Separately, the retry popup shows a stale title left by an earlier popup.

Today GenericPopup subscribes to several Data.Instance popup events in its constructor and unsubscribes in a finalizer. That cannot work. The long-lived source holds a delegate to the popup, so the popup is always reachable and the finalizer never runs. The handlers stay attached for the life of the source. I will move the unsubscribing into a Closed handler on the hosting window. I find the window with Window.GetWindow in Loaded, because no window exists yet in the constructor. IsVisibleChanged or Unloaded would fire during ordinary show/hide and page switches, which is why I pick the window's close. The same pattern goes into the other sheets and overlays. One thing still needs a look: Loaded can fire more than once, which would attach Closed again and run the unsubscribing twice. Removing a handler that is already gone is harmless, though.

ShowRetryPopup skips SetTextAndCommands, so a title shown by an earlier popup stays visible. I will collapse TitleText there. A test should open a titled popup, then the retry popup, and check that the title is collapsed. Another test should check that closing the window leaves Data.Instance without the popup's handlers.